When a Dropbox upload fails in the background upload thread, the photo is currently marked with the Failed cloud state. Failed uploads should be reported with the Error state instead, so that the camera roll and anything else reading cloudState show failed photos consistently.

In the upload loop, each Queued photo's cloudState is set from the result of Utility.dropBox.UploadFile(fileName, cloudPath). A true result gives CloudStates.Uploaded and a false one gives CloudStates.Failed. UploadFile catches every exception and returns false, so an unreadable file, a bad path or a rejected request all end up in that second branch. The rest of the code probably treats Error as the value for a failed upload, so Failed is the wrong state here. I change the false branch to CloudStates.Error and update the comment above it to name Error.

Retry behaviour does not change. Only Queued photos are picked up, so a photo in Error is not tried again, just as one in Failed was not. The UI refresh before and after the assignment also stays as it is. I still need to check whether any other code checks for Failed, such as row drawing or the settings form, and whether Failed is still used anywhere or can be removed. A test should make UploadFile fail, for example with a missing camera file, and assert that the photo's cloudState becomes Error and is not queued again.